When the connection drops during a current-loop measurement, the measurement never ends. Today it only gets flagged to cancel and then waits for replies that cannot come, so it hangs. The measure button also stays enabled. A disconnect should end the measurement right away, report it as canceled, and leave the button disabled until a connection is back.

Right now Disconnect only sets CancelMeasure when MeasureInProgress is true. Cancellation then depends on the running step getting a reply or a timeout and checking that flag. With the connection gone, the pending senders (_GetPrereq, _SendStart, _Upload and the rest) and timers like _RecTimeout and _WaitRec could sit there. Even the stop path would try _SendStop, which needs a reply. So I stop every sender and timer myself, set _Error to Local.Error_MeasureCanceled, and call Completed directly. After that I disable BTN_Measure whether or not a measurement was running. Setting the flag and waiting for it, the way the code hints at, doesn't work because nothing will ever arrive.

The error/stop routine has the same problem. It stops timers, then sends InjectType=0 and MotorOn=0. If CommAPIWrapper.Instance.IsConnected is false, that send can never finish. So in that case I call Completed and return. I still need to check that Completed isn't run twice if a late error event arrives after Disconnect. A test should disconnect in the middle of a measurement and assert that it completes exactly once with the canceled error and that the button ends up disabled.